FieldMapper.Map advertises a non-null FwhmMap, but it quietly returns null when there are fewer than 40 measured stars or the frame size is invalid. Callers cannot see that case. The nullability should tell the truth so the compiler flags every place that forgets it.

Map currently returns `null!` when fewer than 40 stars pass Measured or when width or height is not positive. So the declared FwhmMap is a lie. Fit and Describe have the same problem: Describe already checks `shape is null`, yet its parameters are typed as non-null Shape. I'll make Map return FwhmMap?, make Fit return Shape?, and let Describe take Shape? and Shape?[]. I'll also add a line to the summary saying Map gives null with fewer than 40 measured stars. The other route would be to keep the `!` and lean on documentation, but that just hides the case from callers. While I'm in here, I'll replace the inline binning in Map with the existing CellValues helper that the split-half fits already use. Then the full fit and the halves bin stars the same way.

With Map nullable, every caller now gets a warning. Each one needs to either handle null or assert, and that still needs a look across the project. In the tests that build maps from Clear.Value.Stars and the tilted frame, there are plenty of stars, so the `!` operator fits there. The test should still pin down that Map returns null for a sparse star list or a zero width. It should also pin down that moving to CellValues doesn't change the even/tilted verdicts the existing assertions check.